Enemy and object scripts refer to facing direction and damage-check results through several different, inconsistent names. LineCutter uses one set, BlankBoss, PlantBlock, ShieldOrb, CarolSpin and others use their own, and the player uses a nested type. These no longer agree with the shared base classes, so the scripts do not build together. LineCutter should read facing and DamageCheck outcomes through the same shared names as the rest of the project, with its behaviour unchanged.

LineCutter currently flips scale.x to -1 when direction equals FPAxisDirection.LEFT. It switches on DamageCheck() using FPDamageResult values: OBJECT_IS_INVINCIBLE sets a short flash, OBJECT_BLOCKS_HIT plays sfxBlock, OBJECT_GOT_HIT greys the blade and makes the object always active, and OBJECT_GOT_FROZEN forces health to 1. The frozen state has a second switch over the same results. Other scripts compare direction against FPFacing, Directions, FPObjectDirection, FPDirection.LEFT or FPPlayer.direction_e, and PlayerBossNeera uses InstadeathType. The cause is simply that there is no single vocabulary. I am moving everything to FPDirection.FACING_LEFT and to DAMAGED, BLOCKED, KILLED and FROZEN. I am not adding per-file aliases, because that would keep the fragmentation.

The important part is mapping each branch to the right new case so behaviour holds. The flash-only branch becomes DAMAGED, the block sound becomes BLOCKED, the knockout path becomes KILLED, and the ice path becomes FROZEN. In the frozen state, the hit is KILLED and refreezing is FROZEN. That keeps the rule that health = 1 makes the next hit on the ice block count as a kill. The bare case labels depend on how DamageCheck's return type and its members are brought into scope, and that still needs a look. Tests should check that a left-facing LineCutter mirrors, that a blocked hit plays the block sound, and that a frozen LineCutter breaks on the next hit.